Three of the debug-console tests in BootTests each declare the same local helper. It sends a mouse click to the IMGUI and then runs the engine for a tenth of a second so the console can respond. The three copies have to be kept identical by hand, and more console tests are likely. The wanted outcome is that this click-and-wait behaviour is defined once for the whole test class. Every existing test should keep clicking the same coordinates with the same timing.

At present, DebugConsoleScrollsToAFieldThatMinusAndPlusStepAndATypedCameraXMovesTheCamera, DebugConsoleListsComponentsScrolledPastAndSelectsANullFieldAndAnOverloadedMethod and DebugConsoleTogglesTheRendererLeavesEachCameraItsOwnPlaceAndResumesTheGameOnClosing each open with Live.Boot() and then a local function Click(float x, float y). In every copy it calls Device.Click with a new Vector2 and then Engine.RunSeconds(0.1f). The bodies are the same, so the duplication only invites drift. For example, someone could change the delay in one test and not the others, and the tests would then quietly depend on different timings.

I'll lift it to a private static method on BootTests with the same name and signature, next to the existing static text-lookup helper, with a short comment on what the 0.1 second wait is for. Because the name and parameters stay the same, every call site, such as Click(150, 487), Click(150, 508) and Click(150, 298), works without edits. The local declarations just go away. The helper captures nothing from its surrounding test and only uses Device and Engine, which the tests already reference directly, so making it static should be fine. One thing to check is that no other member named Click exists in the class, since a clash could break the build or change overload resolution. No new test is needed. The three existing console tests should pass as before, with the same coordinates and the same 0.1 second settle time after each click.